When the method that builds an ODBC command and returns a data reader fails while opening the connection or executing the query, the command and the connection it created are never cleaned up. They should be released on failure while the original exception still reaches the caller.

Today the method creates an OdbcCommand over a connection that it set up itself. It opens the connection and returns cmd.ExecuteReader with CommandBehavior.CloseConnection. Ownership of the connection passes to the reader only when ExecuteReader succeeds. If connection.Open throws, for example on a bad connection string or an unreachable server, or if ExecuteReader throws on bad SQL, no reader exists. The command and connection are then orphaned and wait for finalization. With pooled ODBC handles that can build up under repeated failures.

I can't use a using block, because on success both objects must stay alive for the reader. So I wrap the open and execute in a try and use a bare catch that disposes the command and the connection and then rethrows with plain throw, which keeps the original stack trace. The success path returns the reader exactly as it does now. A test should force Open to fail with an invalid connection string. It should check that the original exception type propagates and, if practical, that the connection ends up disposed or closed. The overload that takes a caller-supplied IDbConnection probably needs a separate look, since the caller owns that connection.